The roughing and profile-wheel code reports failures through its own local ProgramGenerationError values, such as None, Empty, NotStartEndLine and TouchingContours. Callers elsewhere use the shared error enumeration in the common exceptions namespace. These modules should report through that shared set, so that errors mean the same thing and can be handled the same way across program generation.

Today this roughing class sets InitialProfileError to ProgramGenerationError.None in its constructor. HasError is true when either the initial or the target profile error differs from None. Other builders do not agree on a value for success: the master/slave builder checks against Empty, and the profile-wheel builder uses None. So "no error" already has two meanings. I want every one of these files to bind ProgramGenerationError to the enumeration in Nortabex.ProgramGeneration.Common.Exceptions. I plan to add a using alias rather than just importing the namespace, because the old local type probably still sits in an imported namespace and the bare name would be ambiguous. With the alias in place, None and Empty both become NoError, and HasError keeps its meaning of "either profile error is set".

The same work is needed in the sibling builders. Several specific values only map onto coarser shared values. InitialTargetProfilesIntersect becomes CannotRough, ErrorCurveCreation becomes UnknownError, and TouchingContours becomes CollisionDetected. Some detail is lost in that mapping. The master/slave path still treats CollisionDetected from the slave as a success. Tests should check that a fresh instance reports HasError false, that setting either profile error makes it true, and that a slave collision still returns the master program.